The test helper class has drifted into near-duplicate helpers. There is a dedicated checkbox-tapping method next to the general view tap, a group-header lookup that does the same thing as the cell lookup, and local Native/Sql wrappers in test classes. It should be trimmed so tests use one consistent set of helpers, which makes it easier to read and maintain.

AppRun.Check(CheckBox) finds the box's first TapGestureRecognizer, calls SendTapped, then Idle(). That is probably what TapView already does for any view, so Check adds nothing specific to checkboxes. I'll remove it and switch these settings tests to run.TapView on the same CheckBox, the last one on the first page and the first and last on AudioSettingsPage. Then any other callers of Check in the project need a look so the build doesn't break. I should also confirm that TapView fires the checkbox's own recognizer and idles afterwards.

Other files change along the same lines. GroupHeader and Cell index TemplatedItems the same way, so Cell's doc now covers grouped headers and its callers move over. Native takes an optional HybridWebView. Sql calls become AppRun.Exec. The tests should still show the toggled checkbox settings saved in ScriptData once run.Back() is called.